Every data-access routine in the jalrivo.dll library sets its command timeout from its own hard-coded literal. The value is usually 1000, but one file writes it as 0x3e8. Changing how long queries may run means hunting down and editing each copy, and it is easy to miss one or let them drift apart. We want one shared place that defines the query timeout, used by all of these lookups, so it can be tuned consistently.

Today each lookup method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to a literal before calling ExecuteReader. In this file there are four such sites. One runs on cmdAAIA against cnnAAIA, while the others use cnn. Across the library the same number, 1000 seconds, is repeated many times. In one file it appears as 0x3e8, which is the same value but hides that fact. A comment elsewhere notes that the timeout is in seconds and works out to about 16.7 minutes. The need is purely maintenance: there is no single knob to turn.

I'll add a constant, COMMAND_TIMEOUT, on the existing cJalriVo class and point every CommandTimeout assignment at it. I'm not adding a configurable setting or a helper that creates commands. A helper would touch control flow in many methods, and several of them set parameters or use a different connection object. A plain constant keeps each call site's shape untouched. The constant's value should stay 1000 so behaviour does not change. This includes the long-running joins that a comment says need the generous limit.

The other files in the library need the same replacement, including the 0x3e8 sites. After that, a search for any remaining literal CommandTimeout values is worth doing. The AAIA command in this file must use the constant too, not only the cnn commands. For a test, I'd pin that COMMAND_TIMEOUT equals 1000. Where possible, I'd also check that a command built by one of these lookups carries that timeout.